In the shop usage log panel, each "next" tap appends the new page of rows but leaves the old next button in the list. Stale next buttons pile up between pages. Only the button at the end of the current list should stay, and it should appear only when more pages may follow.

Right now, after a full page (getCount at least MST_CONFING.PAID_COIN_HISTORY_COUNT), the panel instantiates a copy of nextButton under List and keeps no reference to it. OnNext advances offset and calls ApiGetShopLogData again. New rows are appended to the ones already shown, so the earlier button copy stays in the list. Each further page leaves one more dead button behind. A shorter final page adds no new button, but the old ones are still there.

I'll store the spawned button in a field. In OnNext I'll destroy it and clear the field before advancing offset. I'm choosing to track the single instance rather than search List's children for clones, because it's simpler and matches the one-button-at-a-time design. The null check covers taps before any button exists. ViewActionPrep probably needs a look to see whether it also needs to clear a leftover button on reopen. A test should page through several full pages and confirm that exactly one next button exists, and that none remains after a short page.